The attachment form's fields have placeholder or misleading names: `toolButtonOne` through `toolButtonEight`, `contextMenuItemOne`, `menuButtonOne`, `tabPageThree` and `ribbonGroupSeven`. Some names contradict what the control does. `editModeButton` selects all text in the main editor, and `visibilityButton` is the new-project command. This makes the edit/view mode logic and the click handlers hard to review, and it makes mistakes easy. Each control should carry a name that matches its role on the ribbon, tab strip or context menu. Behaviour must not change.

The mode-switching code sets about a dozen controls into step with `FormMode`. In edit mode the editors become writable, `visibilityButton` gets `BarItemVisibility.Always`, and `contextMenuItemOne`, `contextMenuItemTwo`, `menuButtonOne` and `menuButtonTwo` are disabled. In view mode all of that is mirrored. The comments there stress that these pairs must stay in step across both blocks. With names like these, I can't check that by reading: nothing tells me `contextMenuItemOne` is the new-criterion entry or that `menuButtonOne` is the change-project command. The tests show the mismatch clearly. They click `editModeButton` and then assert that the whole of `richEditMain` is selected, so that button is really select-all.

I'm naming each field after what it does. The ribbon buttons become `selectAllButton`, `optimalStructureButton`, `optimumResultButton`, `scenarioAnalysisButton`, `criteriaDefinitionButton`, `resultsButton` and so on. The project commands become `newProjectButton`, `seeAllProjectsButton`, `addFileButton`, `deleteProjectButton`. The groups become `projectGroup`, `operateGroup`, `viewGroup`, `fileGroup`. The tabs become `informationExchangeTabPage`, `possibleResultsTabPage`, `associatedFilesTabPage`. The context menu gets `newCriterionMenuItem`, `deleteCriterionMenuItem`, `saveSessionMenuItem`. The sub-items become `editSubItem` and `querySubItem`, and `changeProjectButton`, `viewProjectButton`, `refreshProjectButton` and `sendMailButton` round it out. I'm leaving `menuButtonTwo` and `menuButtonSix` alone for now, since their role is not clear enough to name with confidence.

One trap is that some old identifiers were generic names for the wrong thing. `saveButton`, `pasteButton`, `cutButton` and `undoButton` existed before. `saveButton` comes back as the name of a different ribbon item in the project group. `pasteButton` and `resultsButton` sit in a new position among the declarations. So I can't do a blind find-and-replace. Each declaration, each instantiation in the designer file and each use has to be mapped one at a time. Otherwise a reference could silently land on another control of the same type and still compile.

The rename has to reach every partial of `AttachmentForm`. That means the field declarations, the mode blocks and their comments, and the designer initialisation, which also sets captions, event wiring and group membership. The click-handler file also changes: `barItemSeeAllProject_Click` and `barItemSolution_Click` now select `associatedFilesTabPage`, `barItemSeeProjectDescriptionComplete_Click` selects `informationExchangeTabPage`, and `buttonExecutionSringlOptimumReal` selects `possibleResultsTabPage`. The helper that flips the form into edit mode repeats the same six assignments as the constructor block, so it needs the same names. I'll keep the handler method names as they are, because the designer wiring refers to them and renaming them widens the change without benefit.

The tests need the most care. They reach fields by string through `Field<T>(form, "name")`, so the compiler won't flag a stale name. Every lookup must change: `menuButtonFive` to `sendMailButton`, `contextMenuItemThree` to `saveSessionMenuItem`, `menuButtonOne` to `changeProjectButton`, `visibilityButton` to `newProjectButton`, `editModeButton` to `selectAllButton`, and the `toolButton*` entries to their new names. I'll also search the whole project for the old names as string literals, in case anything else looks controls up by name.

The existing tests should pin down behaviour that stays the same. In read-only mode `changeProjectButton` is enabled. After switching to edit mode it is disabled and `newProjectButton` is visible. `selectAllButton` still selects the full text. `addFileButton` followed by `saveSessionMenuItem` still stores two attachment records, and `sendMailButton` still sends the notes. If those pass with only the lookup strings changed, the rename has kept behaviour intact.